Stepping to the previous or next channel in the measurement configuration breaks in two cases. With no channels at all it throws a divide-by-zero. With no channel being edited, stepping backwards skips the last channel. Stepping should do nothing when there are no channels, and should wrap onto the right channel in both directions.

The step method flattens the channel groups into one array and looks up EditingChannel with Array.IndexOf. It then computes (index + step + Length) % Length. When nothing is being edited, IndexOf returns -1. A step of 1 then lands on index 0, which is right. A step of -1 lands on Length - 2, so with 4 channels it picks index 2 instead of the last one. When the array is empty, the modulo divides by zero. I want an early return for the empty case. When nothing is being edited and the step is negative, I treat the current position as 0, so -1 wraps to the last channel. That keeps the existing modulo formula and leaves forward stepping unchanged. I'll also update the explanatory comment.

ProcessorConfigurationViewModel has the same navigation logic and the same flaws, so it gets the identical guard. Tests should cover an empty configuration, which must not throw and must leave EditChannel uncalled. With 4 channels and none being edited, stepping -1 should pick the last channel and +1 the first. Stepping -1 from the first channel should still wrap to the last.